The MultiBaseCS export has fallen out of step with the table and export-type enumerations used elsewhere in the exporter. Packing requests only the MBFILESX export type, and the deleted-places lookup is keyed on tblOrte, which may not match any handled case. Deleted places and regions should be collected when deleted master data is exported, and packing should cover every export type.

Right now the packing step calls FilesToMBFiles with eExportType.MBFILESX, once with _Progress and once with Nothing. When ExportDeleted_Masterdata is set, the places section calls AddDeletedItems with eTables.tblOrte before checking GUIDs_OrteUndGebiete.Count. AddDeletedItems selects on the tbl-prefixed members, and the branch that reads deleted GUID_Ort rows from tblGeometrie is keyed on tblGeometrie. Passing tblOrte probably matches no branch, or no longer compiles. Either way deleted places are not collected. I change the key to tblGeometrie rather than add a tblOrte case, because the query behind that branch already reads tblGeometrie, and a second alias would drift.

For packing I pass eExportType.All in both branches, so the progress and non-progress paths stay identical. I still need to check that All is a member of eExportType and that FilesToMBFiles handles it as intended. Failure still comes back through _ExportResult. A test should export with deleted master data enabled and confirm that deleted GUID_Ort entries land in GUIDs_OrteUndGebiete. It should also confirm that the packed result matches All with and without a progress object.